The boot scenes cannot carry a returning player through the diary or the cutscenes yet. The HUD camera's Book_Holder is an empty object, so there is no book button, journal, pages, chapter tabs, page turns, cutscene links or close button. There is no page prefab for diary pages to be drawn from, and nothing over the main menu starts the menu music. I want the scenes to hold what the game's scripts look up for these features. Tests can then open the diary, turn its pages, replay a cutscene from it and play a cutscene through to the next level.

Right now the scene with the HUD camera gives it a panel, MenuSquares, a large ClickBlocker box and an empty Book_Holder, and nothing more. The main menu ends with the "profile already exists" dialog. Registration covers three scenes and no prefabs. So a diary script that calls GameObject.Find on "Journal", "Bone041", "Cap1" or "TurnPageLeft" gets null. A page renderer that instantiates "PageTexture" has nothing to build from. Whatever plays the menu music on the way into the menu has no object to run on.

The game's scripts find their objects by name, so the work is mostly about getting names and hierarchy right. I'll fill Book_Holder from one helper, BuildDiary, and lay it out for a camera at the holder's origin looking down +z. Every clickable part is a Box at a distinct x/y in front of the camera, so Host.ClickObject can reach it. I'm keeping these objects at z 9 to 10, in front of the blocker-like AllAssetsBlocker at 11.5. I'm disabling that blocker's collider, because an enabled full-screen box at that depth would swallow clicks the diary needs.

The clips get the names the engine uses, with plausible lengths and wrap modes. The book's open clip clamps forever, the journal float loops, and the page and cover clips play once. That way PageTurn and the book script see the animation state they expect. Each of the three page meshes gets two materials, since page turning probably swaps textures on both faces.

The close button is the awkward case. The code looks up "Open/Close", which Find treats as a path: a child "Close" under an object "Open". It probably also uses a button literally named "Open/Close". So I'm creating both: a box named "Open/Close" and a sign "Open" at the same spot with a "Close" child.

The camera also gets SkipMinigame and RemoveObjectsBasedOnDifficulty. It gets HiddenObjectLevelUserInteraction too, but disabled, so it doesn't take input while no level is loaded. The page prefab, registered through Host.RegisterPrefab, mirrors what DynamicallyMakeTexture probably reads. That means a link, page number and text objects, a collider on the text, middle and bottom markers under it, an image renderer, the "sus" and "jos" top and bottom anchors, and a camera. For the main menu I'm adding MainMenuStorm with its DelaySpriteSheetAnimation_Lighting_1 script and the three flash renderers. That script is what starts the menu music.

Elsewhere, the cutscene scene builder calls BootScenes.Make from outside this class, so Make has to be reachable from there. I still need to check its declaration. The cutscene scenes themselves are registered separately, before the boot.

The tests should boot a returning profile with saved diary entries. They should open the diary by clicking DiaryButton and firing TestFunction on Book, as the end of the clip would. Then they should check that PageTurn is on the Journal. They should also check that StartCutScene1/2 expose the stored link only while their collider is enabled, and that replaying a cutscene from there loads it. A cutscene run should show the animated object playing, accept the sent animation events, and on skip move on to the next level. The menu music should be playing after the boot.